Two things in the announcements screens misbehave. When the backend gives no usable answer, pulling the announcements list to refresh leaves the spinner running, and the filter, favourites removal and search need to stop quietly or show an error instead of crashing. On the detail pages, tapping the favourite toolbar item flips the state and immediately flips it back, so favouriting appears to do nothing. Both need fixing and covering with tests.

The detail pages subscribe `FavoriteItemClicked` to `favoriteItem.Clicked` in the constructor. They subscribe it again when the page loads its data, so one tap toggles twice and the net result is no change. The fix is to drop the second subscription rather than guard the handler with a flag. Then, in the test that opens a detail page by id, I can read the private `Clicked` delegate off the first toolbar item and assert it has exactly one invocation. That test also needs the state it starts from to be right. The by-id path has to copy `IsFavorite` and `Description` from the fetched object into `announcmentObject`. Otherwise the icon and the untoggle start from stale values.

On the list, the pull-to-refresh handler awaits `GetAllAnnouncmentsAsync` but never resets `MainListView.IsRefreshing`. I'll clear it after the await. To exercise failures, the test base gets a switch that points `Settings.ApiUrlHost` at a path the backend answers with an empty 404. `Dispose` turns it back on so later tests aren't affected. With the backend off, the tests should pin down several things. A refresh keeps the 15 rows and ends with `IsRefreshing` false. Tapping "Filtre Uygula" shows its screen without "[crash]". Removing a favourite keeps the single row. Search shows "-- Hata --". `Shown` becomes internal so the test can reach the list view. The error handling in the fetch paths themselves probably still needs a look.